The serialization helpers in Module1 for the GeBinaryIStream/GeBinaryOStream stream format carry three-letter names such as fzo, fvk, gac, gag, fzm, fzk, btn, bto, fea, ffc, fec, fef, few and fes. Nobody can tell from a call site whether it reads or writes, or what type it handles. That makes the entity and mesh read/write paths hard to review and the round-trip tests hard to follow. I want these helpers to have names that say plainly what they read or write. The bytes they produce and consume must not change.

Right now many primitive and composite stream helpers in Module1 have opaque names. ReadBytes calls fzo to get a length and gac to pull that many raw bytes. WriteBytes calls fvk to write -1 for null or the length, then gag for the payload. btn and bto wrap those as UTF-8 strings. fea and ffc move a Color as its ARGB int, fec fills a GeMatrix with 128 raw bytes, and fdz and fff move a GeImage through the byte helpers. The list helpers fef, few, feh, fej and ffb take or write a count followed by elements. fep, fes, feu and fet write geometry, mesh, picture and instance records. Some neighbours are already well named (ReadBytes, WriteVec3f, WriteComponent, WriteMatrix), so the file mixes clear names with cryptic ones.

The need is readability, not behaviour. Reading WriteMesh as "fep, bto, few, few, fvk, fzk, ffb" tells you nothing about the wire layout. Names like WriteGeometry, WriteString, WriteVec3fList, WriteInt, WriteFloat and WriteIntList make the mesh layout obvious. The tests would then read as a description of the format: ReadInt, ReadString, ReadMatrix.

I'll rename rather than wrap. I could add descriptive aliases that forward to the old names, but then two names exist for each operation and the cryptic ones keep spreading. Renaming at the definition and at every call site leaves one vocabulary. Where possible I follow the pattern the file already uses, Read/Write plus the type, so WriteVec3fList sits next to the existing WriteVec3f. For the primitives on pelvitor.util.BinaryInStream/BinaryOutStream (fzo, fvk, fzm, fzk, gac, gag) I'll use ReadInt, WriteInt, ReadFloat, WriteFloat, ReadRaw and WriteRaw. I'll handle the other cryptic helpers I meet in the same pass, such as fuz as CopyMatrix, fyv as GetChars, fwa as DestroyString and fvl as WriteBool.

There is no logic to break, but I have to keep every argument, cast and byte count exactly as it is. The pointer casts to BinaryInStream*/BinaryOutStream* stay, and so do the 128-byte matrix read, the -1 null sentinel in WriteBytes, and the x-then-y float order for tex coords. I must also avoid collisions. Names like ReadString, ReadInt or WriteMatrix could already exist as overloads elsewhere in the partial Module1 with different parameter types, so I'll check that each new name either is free or resolves unambiguously for the pointer types passed.

Other places have to change too. Module1 is partial, so the other files that call these helpers need the same renames: ReadStringList, ReadDrawable, ReadGeometry, ReadPoints, the matrix copy and the Vec4f/Matrixd raw I/O. The X3mStreamTests call Module1.fzo, btn, fec and fvl directly and must switch to the new names. Any other callers across the project still need a search, since the helpers are internal and could be used from anywhere in the assembly.

For tests, the existing round trips are the right guard and should pass unchanged apart from names. They should pin down that the component stream writes the count, then the name "table", then points, polylines, mesh, instance and picture in the same order and with the same values. They should also check that a false bool reads back as a null entity. A small check that a null string and a null image survive a round trip would confirm the -1 length path still works under the new names.